Library search only finds a recording when its transcript matches the query. A recording whose title, notes, summaries, source label or tags hold the search words is missed. It should be found too. Matching should ignore case and accents, as transcript search does, so results stay consistent.

The query method builds a `snippets` dictionary keyed by recording `RowID` from the transcript search. It then maps each candidate through `view(recording, snippets)` and keeps only non-null `SearchResult`s. So whether a recording without a snippet survives depends entirely on `view`. I want `view` to return the transcript snippet when one exists. Otherwise it should check the recording's own text and keep the recording, with an empty snippet, only if every query word appears there.

I join `Heading`, `Notes`, `SummaryShort`, `SummaryLong`, `SourceLabel` and the tags with spaces. I search that text with the invariant `CompareInfo` using `IgnoreCase | IgnoreNonSpace`, so "cafe" matches "Café". Lowercasing with the shared `Strings.Lowercased` helper would not fold accents, so it is not enough. `string.Join` treats null fields as empty, which covers notes or summaries that are missing. With an empty `words` list, `All` is true and every recording would be kept. I should probably confirm the caller never reaches this point with no words. Tests should pin down three things: an accent-insensitive match in the heading, a match in a tag, and a recording that holds only some of the words being excluded.